The battle scene has no speed button, no pause button and no background music, so a player in a stage cannot switch game speed or pause. The scene should be wired with a speed toggle whose label names the next speed, a pause button with a resume popup, and the music.

Right now BattleScene builds the fade-in, the UI root and the enemy observer on "UIOverayCanvas", then goes on to the skill buttons. Nothing attaches SpeedControl to "Btn_Speed" or PauseManager to "Btn_Pause", and no music object exists. The settings tests have been building SpeedControl and the audio pieces by hand. I want them to enter a real battle and tap "Btn_Speed" by path, reading "Btn_Speed/Text" for the label. So the scene has to provide those objects with the names the tests look for.

I attach SpeedControl and give it a Text child. PauseManager gets a PausePopup made through GameHost.Ui. Its title and a Resume label come from TitleScene.Label. The Resume button calls both pause.Resume and popUp.PopUpDone. For music I reuse TitleScene.Music, not a copy. The battle only gets the BGM source, not the full Sound settings block that the title and map scenes now get. Because the speed defaults to 0.85, BattleTest should pin DefaultPlaySpeed to 1 so that existing battle timings hold. A test should check that the first tap changes the time scale from 0.85 to 1, that the label changes from "Fast" to "Normal", and that the choice persists in prefs across runs.